The score screen controller no longer lines up with the pilot avatar expressions and score panel states used elsewhere in the project. It still asks for the old "neutral" and "pity" expressions, and it still checks for a "Close" panel state. The score scene should show the same faces for each podium place as it does today, and it should start the next game once every panel is either ready or unused, without failing to build.

Right now GameScoreSceneCtrl hands out podium expressions by place. When the top entry is not a draw, the runner-up at index 1 gets Expression.neutral in the first podium branch. In the second branch the runner-up gets Expression.pity and third place gets Expression.neutral. Everyone else gets lose. Later, canStart stays true only while every panel's state is Ready or scoreGamePanelStates.Close. Those enum members are probably being renamed alongside other vocabulary changes, such as TeamEnum going to Orange/Blue and AddBotsPopupCtrl treating unused selector panels as Off. If so, these references no longer resolve. I'll point them at Expression.neutro, Expression.sad and scoreGamePanelStates.Off.

I don't want to add old-name aliases back into the enums. Two names for one value would blur the naming and leave two spellings in use. The mapping stays exactly as it is: the same place indices, the same win for draws, and the same winnerIndexes bookkeeping. The one thing I must check is that Off on the score panel means what Close meant, a panel with no player. If it doesn't, canStart could open too early or never open at all. A test should check the expression each podium place receives in both branches. It should also check that canStart becomes true only when every panel is Ready or Off, and stays false if any panel is in another state.